The sprite dialogue editor's roster lists each sprite only by its label and handler mapping. It gives no sign of which picture the sprite is drawn with, so users can't easily tell which sprite they are assigning talk routines to. Each row should show the sprite's graphic by name.

Today the roster loop in SpriteDialogueEditorViewModel reads each sprite's handler address with SpriteDialogueRom.GetHandlerAddr. It builds a SpriteRosterRowViewModel from the index and a label, falling back to "Sprite {i}" past the end of the label list, and then sets IsMapped and HandlerAddr. Nothing reads the sprite's graphic assignment. The row view model is being given an optional GameSpriteAssignment and an AssetSummary string ("Graphic: …"), so the loop now has to supply one.

For each sprite I read the graphic byte with SpriteGraphicAssignmentReader.Read(rom, data, i). I name it from data.Labels.SpriteGraphic and fall back to "Graphic {n}" when the index is past the end of that list, the same way sprite labels fall back. I pass the assignment through the constructor, not a settable property, because the summary is computed once there. A view test should open the editor, select a row, and check that a visible "Graphic: " text appears, that there are no binding errors, and that saving still writes the handler.